The Export command turns on as soon as measurements are selected and a spreadsheet is connected, even when no worksheet is chosen. Export starts writing at the chosen sheet's active cell, so without a sheet it has nowhere to go. Export should stay disabled until a sheet is chosen.

Today UpdateCanExportProperty sets CanExport from only two things: SessionController.SelectedMeasurements has at least one item, and SpreadsheetController.Connected is true. It runs when the selection changes and from SpreadsheetControllerOnPropertyChanged, which returns early for every property name other than "Connected". So a connected spreadsheet with no SelectedWorksheet still enables Export, and export then lacks the active cell it needs. I'll add a third condition, SelectedWorksheet != null. I'll also let "SelectedWorksheet" through the early-return filter, because otherwise choosing or clearing a sheet would leave CanExport stale. I'm keeping the filter rather than recomputing on every property change so the handler stays narrow.

The comment above the computation should now say that it depends on three inputs. A test should check that Export is disabled while connected with a selection but no sheet. It should check that Export becomes enabled when the controller raises SelectedWorksheet with a sheet set, and that it becomes disabled again when the sheet is cleared. It should also check that the existing Connected and selection cases still behave the same.